The guest vehicle list page, now built entirely in code across several partial pieces, does not compile cleanly. It has a duplicate constructor path that repeats its setup, a leftover search handler, and an iOS-specific import that makes common type names ambiguous. The page should build and open as before: safe area on iOS, no navigation bar, and bound to its guest vehicle view model.

Today the public constructor calls InitializeComponent and then repeats what InitializeComponent already does. It turns on the iOS safe area, hides the navigation bar and sets BindingContext to Gvm. The work happens twice, and the comment about "line 24" no longer describes anything useful. With the page split into partial pieces, I want one construction path, so I drop this constructor. I still need to check that exactly one parameterless constructor remains across the pieces and that it calls InitializeComponent. The flyout shell creates pages by name with Activator.CreateInstance, so without one the page would open empty. The same cleanup applies to ChargingSessions. The SearchVehicleList handler reruns LoadItemCommand on every keystroke, even when the text is cleared. I remove it, but I need to confirm nothing still wires TextChanged to it.

The using for Xamarin.Forms.PlatformConfiguration.iOSSpecific brings in static classes such as Page, Entry, ListView and ScrollView. Alongside Xamarin.Forms, those names become ambiguous in code-built UI. Rather than alias each type, I drop the import and call iOSSpecific.Page.SetUseSafeArea fully qualified on On<iOS>(). The behaviour stays the same. The Services using probably goes because nothing here uses it. A test should construct the page with no arguments and check three things: BindingContext is a GuestVehicleViewModal, the navigation bar is hidden, and the iOS safe area is enabled.